The network configuration tree node manager still sits in the old PelreLin.DIAStudio namespaces, while the configuration, product, project-file, communication and UI pieces it depends on are being moved to PelreLin.DranoVel. It needs to live in PelreLin.DranoVel.Network.Configuration and build against the relocated types. The device toolbox should also load the product nodes meant for network devices. Its using list has piled up imports that nothing uses, which makes it hard to see what the class really depends on. This matters so the rename can finish consistently across the network configuration module.

Right now this partial of NetworkTreeNodeManager is declared in PelreLin.DIAStudio.Network.Configuration. It imports a long run of PelreLin.DIAStudio namespaces: Alarm, AppHost, Common, Configuration.Interface, CONFModel, Core, PLC.HwOperation, Shell, Services, UIFramework dialogs and others. It also declares a HardwareInfo alias and static imports of HardwareInfo and IOMappingBaseModel. The view fields nwTopologyView and networkTableView are fully qualified under PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. The toolbox setup inside the "InitialToolboxItems" measurement calls ProductListManager.GetAllNodes(ProductNodeType.Network).

The need comes from the wider rename. The sibling partial of NetworkTreeNodeManager is also moving to PelreLin.DranoVel.Network.Configuration. Every part of a partial class has to share one namespace, so this file cannot stay behind. If it did, it would become a separate, incomplete class. The NetworkTopologyViewModel partial is moving to PelreLin.DranoVel.Configuration.NetworkTopology.Designer in the same effort. That means the fully qualified field types here have to point at the DranoVel designer namespace, or they will name types that no longer exist.

I'm not going to search-and-replace the old prefix on every import. I'll keep only what this file still resolves against and point it at the DranoVel equivalents: Configuration.CommonModel and its subspaces, NetworkTopology.Designer and Model, Core, ErrorCodeDefinition, Localization, PLC.Devices, Product.DDF.Parser, Product.Function.Parameter, Product.Device, Product.DescriptionFile, ProjectFile.Latest, Communication and CommProcessMgr, UIFramework.Modules.TreeView, and Vfd. The unused imports go. That includes the alias and the two static imports, which I expect nothing here relies on anymore, though the build has to confirm it. A blind rename would bring the dead imports into the new namespace and hide the real dependency list.

A few old namespaces stay next to their new counterparts: Configuration.DataExchangeTable, Configuration.NetworkTopology.Model and Vfd. The sibling files keep similar old/new pairs during the move, probably because some types in those areas haven't been relocated yet. Importing both is the safe way to resolve either location. The risk is ambiguity: if a type with the same simple name exists under both prefixes, the compiler will reject the unqualified reference. I need to watch for that. The other files fix one such clash with an InterfaceType alias, and this file may need the same fix if InterfaceType or similar is used here. The interfaces INetworkTreeNodeManager and IDataExTableInfo did not come from the removed Configuration.Interface imports, since the sibling partial names them without those imports. I still need to check that they now resolve through one of the remaining DranoVel namespaces.

The toolbox change is separate but belongs here. GetAllNodes should ask for ProductNodeType.NetworkDevice instead of ProductNodeType.Network, so the toolbox lists network device nodes. I should check that this enum member exists on the relocated ProductNodeType. I also want to look at the other GetAllNodes callers to see whether they expect the same category. If the member means something narrower or broader than the old one, the toolbox contents will change.

Other partials and callers that reference this class by its old namespace need updating, including XAML or composition registrations that name the type as a string. A compiler won't catch those. For tests, I want to confirm that the class composes as one type from all its partials in the new namespace and still implements both interfaces. I also want a check that the initial toolbox items list the expected network devices and is not empty. Finally, opening the network configuration, topology and table views should still work against the relocated designer types.